Two problems in the write path. When NotifyWriteFailure is set without RetryLoop, an error message box pops up even after CanWrite succeeds. Separately, a failure inside a waited-on operation is not acted on after the wait ends, so processing carries on as if it succeeded.

In the write routine, the notification block checks only that NotifyWriteFailure is set and RetryLoop is not. It then builds an ErrorMessage from canWriteResult and shows it. Because the check never looks at whether the result succeeded, the user gets a failure dialog on success too, and the comment openly says so. I want to require !canWriteResult.IsSuccess() first, and reword the comment to match. Under RetryLoop nothing changes, since the retry prompt still does the reporting. The case where CanWrite throws is probably covered already, because the exception is turned into a result with GetAsResult.

In the wait loop, after ev.Wait() and the progress report, the result held in wait.Item2 is never checked. I plan to call ThrowIfEnding(token) on it so that an ending result stops the loop. The progress report stays before the check, as it is now.

Tests should pin down three things: no dialog on a successful write, a dialog on a failed write, and an exception when a waited item ends badly.